When no password is set on a protected object, calling the change-password or remove-password methods with any string throws a NullReferenceException. These calls should return false instead, so callers can treat "no password set" the same as "wrong password" and avoid crashing.

In this class, vysguj (change password) and the remove method near it compare the stored value by calling this.password.Equals on the hashed input from tommms.fktgbt. The remove method sets this.password to null once it succeeds, and the field may also start out null. After that, any later call dereferences null and throws instead of failing normally. The same pattern shows up in several sibling classes, and one of them even has a comment saying it throws when no password is set. I'll fix them all the same way.

The simplest fix is a null check placed before Equals. When password is null, the condition is false and the existing default result is returned. That default is false in vysguj and tomokh.bfpxhg(0) != 0 in the remove method. I could instead flip the comparison and call Equals on the hash result, but that would depend on what fktgbt returns and is less clear. Tests should cover two cases: changing or removing with no password set returns false without throwing, and calling remove twice with the correct password succeeds the first time and returns false the second time.